The update-download tests start the update-server stub and manage it entirely inside one test helper. That helper picks a free port, launches the stub under mono, waits for its first output line, builds the address, and kills the process at the end. Other tests now need the same stub, and each would copy all of that. Starting and stopping the stub serving a folder should be one reusable piece. The download test should only have to say which folder and which file path it wants.

Today the helper that drives downloadForm does several jobs inline. It uses a local FreePort that binds a TcpListener on loopback at port 0, reads the port and stops the listener. It starts "mono update-server.exe folder port" with stdout redirected and reads one line so it knows the server is up. It writes "http://127.0.0.1:port/download/file?upd" into Properties.Settings and calls stub.Kill() after the form has run. The kill is a plain statement at the end of the using block, so an exception thrown inside the block, such as a failing assertion from the UI drive, skips it and probably leaves the stub running. The using also disposes the Process itself.

I am moving all of this into a small disposable class, UpdateServer, built from a folder. It exposes the base Address ending in "/", and its Dispose kills and disposes the process. The test then only joins server.Address with "download/" + file + "?upd" inside a using, and the kill now runs whether the block succeeds or throws. FreePort and the System.Net and System.Net.Sockets usings leave this file. Gaps stay as they are: another process can take the port between the listener stopping and the stub binding, and a stub that exits early is not detected. The test should still show that the served ticketnumerator.exe is fetched and that the same dialogs appear.